The gain-slider handlers and the reply parser in this file have accumulated clutter. There are casts that do nothing, locals that are never read, a copy of `StreamID` kept under a second name, a value converted twice, and a stray double semicolon. This makes the code harder to read and review, and it invites compiler and IDE noise. The file should read cleanly, and its behaviour must stay exactly the same. That covers slider step limiting through `Tag`, the line-mode clamp to 30, per-unit caching of replies, and UI updates only for the selected unit.

The file works today, but several spots are noise. In `knob_Clicked` the local `kb` is cast from `Sender` and never used; the method finds the channel by scanning `lGain`. Both knob handlers compare `Sender == (object)lGain[num]`. `Sender` is already typed `object`, so this is a reference comparison with or without the cast. Dropping the cast reads better and leaves the channel lookup unchanged.

`Tag` holds the last accepted gain, which `knob_ValueChanged` uses for its one-step limit. Every assignment to it is written as `(nint)` of an int: `(nint)30`, `(nint)kb.IntValue`, and `(nint)Convert.ToInt32(...)`. The int-to-nint conversion is implicit, so these casts add nothing. The typed-value path also ends in `; ;`. I'll drop the casts and the extra semicolon everywhere `Tag` is set: the click seed, the value-changed update, both line-mode clamps to 30, the text-entry path, and the clamp when a unit is shown. The reads that compare against `(int)kb.Tag` stay as they are, because nint to int does need the explicit cast.

In `ParseReceivedLine`, the first statement copies `StreamID` into `nn` and then uses `nn` everywhere. That copy hides what the index means. Each cache is indexed by the unit a line came from, and the `if (nn == UnitId)` test asks whether that unit is the one on screen. Using `StreamID` directly in `Channel48Von`, `ChannelGain`, `ChannelHPF`, `ChannelPad`, `ChannelPol`, `ChannelGC`, `ChannelGCValue`, `ChannelLine`, `UnitFPLock` and `ChannelNames` makes this obvious. The same applies to the `ChannelGain[..., ii] = 30` clamp inside the line-mode lambda. The lambda captured `nn`; capturing the parameter gives the same value, since neither is reassigned.

One trap: near the end of the file, a different method uses its own `nn` as a channel index in `lGain[nn].Tag` and `ChannelGain[UnitId, nn]`. That `nn` is not the stream id, so I only drop the cast there and do not rename it. I also considered renaming the parameter to something shorter, but `StreamID` is what callers see, so I keep it.

Two smaller cleanups in the parser. The HPF branch already computes `val` from `words[5]` and then converts `words[5]` again for the cache. Storing `val` is the same number and matches the other on/off branches. The line-ending trim assigns `line` to `ln` and then reassigns it with the substring; a single `line.Substring(0, line.Length - 1)` does the same work. The clamp-to-30 logic, `DontUpdate`, and the `knob_ValueChanged` call in the line-mode branch stay as they are.

Other files in the project get the same kind of tidy-up, such as the plain method-group `Activated += knob_Clicked` and an unused send result. The `nn = 0; pp = 0;` lines removed there still need a look, to confirm those variables are already zero at that point. Nothing here should change observable behaviour, so the tests are regression checks. Clicking a slider and dragging more than one step should still move it by only one. Typing a gain should still apply it in one move. A line-mode reply with gain above 30 should clamp both the slider and the cached gain to 30. Replies for a non-selected unit should update only that unit's cache, without touching the UI. The HPF cache should hold the reply's value.